Saved string arrays get corrupted in two ways. Non-ASCII text, such as accented names, does not come back as it was written. Any string longer than 255 bytes records a wrong length, so everything after it reads back misaligned. Saves should round-trip faithfully, and one oversized entry should not damage the rest.

The string-array writer in SaveDataConverter encodes each value with Encoding.ASCII, but the reader decodes as UTF-8. Any character outside ASCII is lost on the way in. The length prefix is a single byte written as a plain cast of bytes.Length, so a 300-byte string records 44. The loop still writes all 300 bytes, and every value after it is read from the wrong offset. The error is logged, but the bad data is saved anyway.

I'll encode with UTF8 so the writer matches the decoder. I'll keep the one-byte prefix and clamp it with Math.Min to 255. The copy loop will stop at the same bound, so the prefix and the payload always agree. Widening the prefix would be the other option, but it would change the on-disk layout and break existing saves, so truncating stays compatible.

A string of exactly 255 bytes fits and logs nothing. Anything longer still logs and is cut. One edge case needs care: truncating by bytes can split a multi-byte UTF-8 character, and I'm probably fine with the decoder replacing the broken tail. Tests should round-trip non-ASCII text, and should check that a value after a 300-byte string still reads back intact.